When the date picker control is drawn, the rollback by nRollbackDays is lost. The initial date is shifted back, but later in Draw the picker's date is cleared to zero, so the user sees an empty date. The picker should end up showing the rolled-back date whenever one was computed, while still clearing the date otherwise.

In Draw, I create the MyDateTimePicker placed 20 above the given point. Under a condition, if SelectedDate is not empty, I subtract nRollbackDays from it. After oCon.Show() the method sets SelectedDate to a zero __VODate, which wipes out the rollback. The existing comment even says so. I don't want to drop the zero assignment. It may be needed after Show() to reset whatever state the control picks up, and I can't be sure it is harmless to skip. So I capture the rolled-back value in a local __Usual that starts as NIL. After the clear, I reapply it if it isn't Empty. I also update the comment to match.

Edge cases: if the rollback branch never runs, or the starting date is empty, the local stays NIL and the picker stays cleared, as it does today. A test should check three things. With a non-empty initial date, the picker shows that date minus nRollbackDays after Draw. With an empty initial date, the picker is still cleared. PostDraw still runs either way.